The loop that splits an EagleTree log into per-session temp files calls each line's split result `tempArr`. The name says nothing about what the array holds. It should be named for what it is, the space-separated fields of the current line, so the session-start checks read clearly. Behaviour must not change.

Each line read from `inFile` is split on single spaces into `tempArr`. A new session starts when the array has 31 entries and the second is "1", or 13 entries and the tenth is "1". At that point the current `outFile` is dealt with if there is one, and a new EagleTree temp file named with `sessionCount` is created. The comment above the checks already talks about "fields", but the variable is called `tempArr`. A reader has to connect the two, and the name hints at a throwaway buffer rather than the parsed record.

I'm renaming it to `fields` in its declaration and in both conditions. The lengths, the indices, the "1" comparisons and the single-space split all stay the same. That keeps the existing comment accurate, including its note that extra spaces change the count. I'm not reworking the split to collapse repeated spaces, because that would change which lines count as a session start. Any other uses of `tempArr` later in this loop body still need a look so they get renamed too and the code still compiles.